The test island names its starting buildings "Farm1", "Farm2", "Nest1" and "Nest2". These names don't match the building names the game expects, so the fake scene drifts away from the real one, and tests that address buildings by name aren't exercising what players see. The fake island's buildings should be named FarmLand and NestSite. Every test that taps, finds or checks them should follow the new names.

The Island builder's building pool makes "Farm1", "Farm2", "Nest1" and "Nest2". Later, a building is probably given its kind by stripping the trailing digits, since the map screen reports "Farm" or "Nest" next to the position. That kind also feeds the `kind.Contains("Farm")` check that adds the FoodReady marker. I am renaming the pool entries to "FarmLand1", "FarmLand2", "NestSite1" and "NestSite2". "FarmLand" still contains "Farm", so the FoodReady marker keeps appearing and the farm tests keep working. I'd still look at whatever else branches on the kind string, such as a check for "Nest" for egg handling. "NestSite" still contains "Nest", but an exact match would break. The `FindPath` doc comment uses these names as examples, so it should change too.

In this save test, the opening sequence taps "NestSite1/DragonReady" and "FarmLand1" instead of the old names. The food-ready assertion after waiting 25.1 seconds now expects "(0.00, 2.00), FarmLand, FoodReady" at "map Buildings/FarmLand1". The Production, Map, Economy and Code tests need the same renames. The displayed name stays "Farm" in the name field and info panel, because that comes from game data, not the object name. The tests should pin the new object names and the kind label each map line reports, while keeping positions, HUD values and timers exactly as before.